When the order list is opened from a reminder link whose rmdType is neither 31 nor 27, the query keeps only the bare " where 1=1 " filter. Any user can then see every sales order, including orders they have no relation to. Users who hold the right to query all orders should keep seeing everything. Users without that right should see only orders whose salesperson assignment relates to them, the same scoping they get elsewhere in the list. The comment describing this branch should also be updated to match the new behaviour.

Inside the branch that handles a non-empty rmdType, the code escapes the employee number by doubling single quotes, with a null number becoming an empty string. It then adds a filter only for two values. For "31" and "27" it appends a direct match on d.SRF_EMP_NO plus status and reminder conditions. Every other value falls through with nothing added, and the comment says so outright. So there is no employee or status restriction at all, and that is the gap: a reminder type outside those two exposes every order to whoever follows the link.

I don't want to force an exact match on d.SRF_EMP_NO for the other types. That would also hide orders from people who are entitled to see everything, and it would ignore indirect relations such as subordinates. The page already appears to keep the query-all decision in ViewState["ShowAll"], with "1" meaning unrestricted. The database function dbo.GetSRFEmpRel, taking d.SRF_KEY and an employee number, is probably the relation check used for the normal list view, but I should confirm both before relying on them. I'll add an else-if after the "27" case that appends the GetSRFEmpRel condition with the already escaped empNo, but only when ShowAll is not "1". The 31 and 27 branches stay exactly as they are, and I'll reword the comment to mention the employee restriction.

One edge case is ViewState["ShowAll"] being null. Calling ToString on it would throw, so I need to check it is always assigned before this query is built on every load path, including postbacks.

Tests should cover three things. A non-privileged user following an other-type reminder sees only related orders. A ShowAll user sees all of them. The results for 31 and 27 stay unchanged.